The RS-485 packet decoders key wave data (ECG I, respiration, pleth) with bare numbers. One decoder writes them in hex and others in decimal, so it is hard to see that they mean the same channels, and easy to mistype one. The decoders should name each waveform type in one shared way, and the key values consumers receive must not change.

Right now this decoder adds the ECG buffer under 0x01000000u, respiration under 0x0100000Cu and pleth under 0x0100000Du. The other decoders add the same channels as 16777216u, 16777228u and 16777229u. Those are the same numbers written in decimal, but nothing in the code says they are ECG I, RESP and PLETH. I want every call site to use the named members of CommonEnumConst (ms_WAVE_ECG_I, ms_WAVE_RESP, ms_WAVE_PLETH), cast to uint, because WaveData is keyed by uint. I prefer that to local constants in each decoder, since the point is one shared source of meaning across all three files.

The main risk is a silent value change. I have to confirm those enum members hold exactly 0x01000000, 0x0100000C and 0x0100000D, or every consumer looking up by key breaks. The Add-throws-on-duplicate behaviour stays as it is; only the way the key is spelled changes. A test should decode a known frame from each decoder and assert that the resulting WaveData keys equal those three literal values.